The "boton" scene command looks up the named object and then fetches its Button component twice, once to check that it exists and again to click it. That is redundant and awkward to read. It should fetch the component once and reuse it, with the same behaviour and the same error message.

Right now the "boton" branch finds a GameObject by the name in partes[1], or by an empty string when no name is given. It returns an error if the object is missing or has no Button, and otherwise calls Motor.Clic with a second GetComponent<Button>() call. Both calls return the same component, so the second one is wasted work and duplicates logic. It also leaves the variable named boton holding a GameObject rather than a button.

I'll rename the found object to objetoBoton and put the component in boton, using a conditional so a null object gives a null button without throwing. The single null check then covers both failure cases. The "error: no hay boton" message and the join of the remaining parts stay exactly as they are. A test should confirm three things: a missing object and an object without a Button both produce the same error text, and a valid button still reaches Motor.Clic.